Several methods in the equipment description window reuse a generic local called `num`, and one uses `obj`, for values that mean quite different things. There is the per-unit cost of a material in a compose recipe, the count of unequipped copies of an item, the stored card-equip slot index, and the number of material slots in a compose recipe. Readers have to work out what each one holds from the surrounding code, and that slows down review and invites mistakes. Each of these locals should carry a name that says what it holds. Behaviour must stay exactly the same.

In the window's methods several locals have generic names. In the branch that saves the wanted item count, `num` holds the cost quantity of the matching debris in `resItem.cost`. The loop overwrites it on every match, so the last match wins, and the value is then multiplied by `m_ifNeedCount` and passed to `saveWantItemNum`. In `SetEquipLabelNum`, `num` is the result of `GetUnEquipedEquipNum` when `QiangHuaNewUIWindow.m_item` is set. Otherwise it stays 0, and the `num > 0` check chooses between the red-zero label and the other branch. In the card-wear request, `obj` is whatever `UITempDataPool` returns for `ETD_CardEquipIndex`, and it is cast to int when not null. In the compose output display, `num` counts the cost entries with a positive `num`, skipping the last entry, and then drives the `switch` that lays out the input slots.

Nothing here is broken. The problem is readability. The same name `num` means three different things in three places. Worse, two of them sit right next to a field also called `num` (`resItem.cost[i].num`, `combain.cost[i].num`), so `num = resItem.cost[i].num` and `if (combain.cost[i].num > 0) num++` read ambiguously. I'm choosing names that say what each local holds: `costNum`, `unequippedCount`, `slotIndex` and `materialCount`.

I considered going further, for example pulling the cost lookup or the material count into helper methods, or replacing the last-match loop with a first-match search. Extracting helpers would be more churn than the goal needs. Changing the loop would alter behaviour in the case where a debris ID appears more than once in the cost list, and the existing comment documents that last-match rule as the current behaviour. So this stays a pure local rename. Every condition, loop bound, cast and call stays the same: `combain.cost.Count - 1`, the `> 0` tests, the `(int)` cast, and the `num * m_ifNeedCount` product now written with the new name. The comments already describe the logic and don't mention the old names, so they can stay as they are.

I need to make sure each rename covers every use inside its scope, and that no new name clashes with an existing field or local in the same method. That means checking the rest of `SetEquipLabelNum`, past what I'm editing, for any other reference to `num`. Since these are all method-local, nothing outside the method depends on them and no other file needs to change.

For verification the output should be identical to before. Things worth checking:
- The wanted-item count saved for a debris whose ID appears in a compose cost.
- The equip label when unequipped copies exist versus when the enhance item is null.
- That a missing slot index still skips sending and closes the window.
- That compose recipes with one, two and three materials still lay out the same input slots.